Many of our MonoBehaviour scripts set a transform's position or scale with a doubled assignment, writing `transform.position = transform.position = new Vector3(...)` and the same shape for `localScale`. It works, but it is confusing to read and needlessly assigns the property twice. Each of these should become a single plain assignment, with no change in behaviour.

In BackgroundObjectRandomizer, `init`, the y-position setup after `_yPositionsForEachIndex`, and the parallax and turbo moves in the update path all use the chained form `transform.position = transform.position = new Vector3(...)`. C# evaluates that right to left. The inner assignment sets `position` to the new vector, and the outer one sets it again to that same value. Every component of the new vector is computed before either assignment, so the final value is the same. The property setter simply runs twice per call, probably because of a careless rewrite of per-axis assignments. Collapsing each to one assignment keeps the result and drops the redundant setter call. I will not cache the transform or restructure the vector math; this stays a mechanical cleanup.

The same pattern appears in Cloud, Bonus, FollowCamera, FollowX, BarGui, BossCounter and ChallengeCounter, for both `position` and `localScale`. I am fixing them all together. BarGui needs care because it has `_scale = scale` inside the constructor argument. That side effect must stay, so only the outer duplicate goes. A test should check that objects end up at the same positions and scales as before, for example the `inActivate` threshold behaviour and BarGui's `_scale` update.